The 3D window's tests cannot pick a drawing tool the way a user does from the toolbar. That tool choice clears any work in progress before its right-click menu is used. They also cannot click a plane in a view. Tests are wanted that run one job per group (point, line, circle, curve, surface, plane) end to end.

The test helper module already reaches into QuatreVues through reflection and can send keys to its key handler. Nothing there clicks a toolbar button, though. The real handler, BarreOutils_ButtonClick, is private, and it is probably what clears the work in progress before a tool's menu is used. Calling the menu items directly would skip that step, so the tests would not follow the user's path. I invoke the private handler with the Privé binding flags, passing F.BarreOutils and a ToolBarButtonClickEventArgs built on Buttons(N). The button order (0 POINT up to 5 PLAN) goes in the doc comment.

Jobs that pick a plane need a click point that hits the plane. A plane is drawn as a square, so I take a corner at 30/Echelle in local X and Y and move it with Déplace through Pl.Matrice and Pl.Décalage. Dividing by Echelle keeps the pick at a fixed screen distance, whatever the zoom. The tests should check that each job creates the expected elements, with the right counts and coordinates.